The app connects to any Bluetooth device whose name is only a fragment of the board's module name, such as "norrivan", "app" or "t", and an empty name matches too. It should connect only to devices whose name actually contains the module name.

In the scan handler and the later discovery handler, the check is written as "norrivan_app2".Contains(e.Device.Name.ToLower()). This runs backwards. It asks whether the device name is a substring of the literal, so "norrivan", "app", "t" and the empty string all pass, and the app picks up _btdevice from unrelated hardware. I am turning the check around in both places to e.Device.Name.ToLower().Contains("norrivan_app2"), and the same for "norrivan_app". I keep the existing null guard and the lowercasing. I am not switching to exact equality, because a name that carries the module name plus extra text should probably still be accepted. The "norrivan_app2" clause becomes redundant, since any name containing it also contains "norrivan_app". It does no harm, so I leave it.

The test starts a simulated board named "norrivan", which is a prefix of the real name. It walks the Bluetooth setting flow and waits. Then it asserts that neither "bt device" nor "board <-" appears in the output, which pins down that a partial name is ignored.